Loading auxiliary structure inputs and questions goes wrong. Every entry seems to end up as the same object holding the last tag's values, so earlier inputs and questions are overwritten. Separately, the checks for architectural fees, permits and whether any auxiliary structures exist fail when no inputs were ever loaded. These should simply report false.

In the parsing loops, a single structInput instance is reused. When a tag is found, that instance is added to structInputs and then filled again on the next pass, so every list entry points at one object. That object ends up with the last values read. The question loop has the same problem: structQuestion is added to structQuestions under its Tag, and later writes change the entries already stored. The fix is to create a fresh AuxiliaryStructureInput and AuxiliaryStructureQuestion right after each Add, inside the bTagFound branch. That keeps allocations to one per found tag rather than one per loop pass. I still need to check whether the initial instances are created before the loops.

AuxStructInputs can apparently be null, probably when nothing was loaded. The two foreach loops that compute archFeeApply and permitsApply would then throw. Iterating over an empty AuxiliaryStructureInputs leaves both flags false. The method that starts with inputStructs needs an explicit null check next to Count == 0 so it returns false. Tests should load several tags and confirm each entry keeps its own values. They should also confirm all three checks return false when AuxStructInputs is null.